The routines that store a stamped CFDI are called InsertaCfdi, InsertaCfdi2, InsertaCfdi3, InsertaCfdi4 and InsertaCfdi5. The numbers say nothing about which document each one handles: factura, venta, FactC1, nota de crédito or devolución. The check for related UUIDs on a credit note is named like a read but is used as a yes/no test. Some local variables carry leftover names such as QryFactGREd or DetFactCxC. This makes the stamping code hard to follow and easy to get wrong. Please give these routines and variables names that describe what they do, with no change in behaviour.

After stamping, the code switches on `p` in two places: once in the normal path and once in the path that handles a repeated document. Each of the five cases calls a numbered `mSAVFactCFD.InsertaCfdi` variant with its own argument list. From the arguments and the error objects logged next to each case, I can map them. Case 1 uses Serie/TipFac and `mSAVFactC`. Case 2 uses Cia/Suc/SIAT/cCA/cVTA and `mSAVVtaC`. Case 3 uses TipFac and `mSAVFactC1`. Case 4 uses Serie/TipNC and `mSAVNCred`. Case 5 uses cDEV, so it is devoluciones. So the numbers hide real meaning, and a reader has to cross-reference every time.

I will name each method after the document it stores: `InsertaFactCFD`, `InsertaVtaCFD`, `InsertaFactC1CFD`, `InsertaNCredCFD` and `InsertaDevCFD`. Separately, `mSAVNCredFac.LeeUUIDRelacionado1` is only used as the condition of an `if` that decides whether to build `CfdiRelacionados`. "Lee…1" suggests it returns data and that a sibling without the suffix exists. `ExisteUUIDRelacionado` states what the caller relies on, a boolean existence check.

I could fold the five inserts into one overloaded name, or into a single method taking a document-type parameter. The argument lists differ a lot, though. Some take Cia/Suc/SIAT, some take retention values, some take neither. Overloads with that many positional decimals and strings would be easy to resolve to the wrong one. A type switch inside the data class would also mean a behavioural refactor. Distinct names keep every call site readable, and the change stays a pure rename.

Edge cases are mostly about not changing anything by accident. Every argument list stays exactly as it is. That includes the spots where the normal and repeated paths differ. For example, case 1 in the normal path passes `UUIDIvaRetenido, UUIDISRRetenido`, while the repeated path passes `dFirmasDoctoImpRet, dFirmasDoctoImpVol`. I am not touching argument order or values here; if that difference needs a look, it belongs in its own change. Both switch blocks need the same renames so the two paths stay in step.

Beyond this file, the method definitions in the dbSAV classes have to be renamed to match. That includes `InsertaCfdi` becoming `InsertaFactCFD`, and `ExisteUUIDRelacionado` in whatever class `mSAVNCredFac` is. While I am inside `InsertaFactCFD`, I will rename its `QryFactGREd` command to `QryFactCFD`. I will apply the same cleanup to other opaque locals: `Rarchivo` becomes `Retorno` in `LeeModeloProducto`. `DetFactCxCD`/`DetFactCxC` become `Leyenda`/`Leyendas` in `LeeLeyendas`, and `LeeqlDtReadr` becomes `vSQLReader` in the OrdCompra lookups. These locals are private, so nothing outside them is affected. I still need to search the solution for any other callers of the old method names, since a missed one will break the build. These are the only public-facing names involved, so the compiler should catch any I miss.

For verification, the build has to succeed with no remaining references to the old names. Behaviourally, I would want each of the five document types, in both the first and the repeated stamping path, to write the same rows and fields as before. A credit note with and without related UUIDs should still produce or omit `CfdiRelacionados` exactly as it does now. `LeeLeyendas` should return the same leyenda list, and the OrdCompra lookups the same value or fallback.